When the sample browser runs in the host without a device platform, animations on its pages do not run. The elements in the app's window cannot reach the app's services, the animation manager among them. The host should give them those services, as a platform's window handler does.

Start sets up the dispatcher and the font service and builds the app through MauiProgram. It then creates the window with an ActivationState whose MauiContext wraps mauiApp.Services, and calls Created and Activated. That context is only passed into CreateWindow, though. The window has no Handler, so its elements have no handler through which to reach the app's services. On a device the platform's window handler supplies them. Here nothing does, so I expect an animation's lookup of the animation manager to find nothing, and animations don't run.

I'll keep the MauiContext in a local and give the window a small handler. It derives from ElementHandler<IWindow, object> with an empty PropertyMapper, creates a plain object as its platform element, and sets that context. There is no real platform window to map to, so a full window handler would be too much. I assign Handler before Created and Activated so that anything that runs then already sees the services. A test should start the app and check that an animation on the home page actually advances.